The exception-logging method AddExceptionAsync builds its log entry in a local named `eex`. The name says nothing about what the variable holds. It is one of several cryptic local names across the modules, and together they make the code harder to read and review. The local should get a descriptive name, and behaviour must stay exactly the same.

AddExceptionAsync builds an ExceptionEntry from the area, the local-time DateTime.Now stamp, the exception's stack trace and the details. It then passes the entry to `this._repo.AddExceptionAsync`. Its local is called `eex`, and a reader has to work out what that means. I am renaming it to `exceptionEntry`, which matches the type and sits well next to the repository call. The same cleanup is going through the JPEG and EXIF parsing code, where names like `qwerty`, `tchk` and `vhk` become `lengthBytes` and `tiffMarker`, so I want this file to follow the same plain style.

This is a rename of a local variable only. The object initializer stays as it is, including the comment about local time being converted to UTC in the report, and so does the awaited repository call. The variable is used only at its declaration and at the repository call, so both places change together. Nothing outside the method sees the name. No new test is needed. Existing tests of exception logging should still pass, which confirms the entry's fields reach the repository unchanged.